The translation service configuration can only hold a service type and a security key. The Microsoft Translator client therefore always calls the public endpoint. We need to be able to configure the service address, for example to reach a regional or local test endpoint. Leaving the address empty should keep today's behaviour.

Today the service configuration class in Fenleno.VaultTranslate.Framework serializes only Type and SecurityKey. Its Equals and GetHashCode compare only those two members. So there is nowhere to record a different address, and CreateService can only hand the key to the translator. I want a third string setting for the address, defaulting to empty. An empty value means the translator falls back to its built-in public endpoint. An empty default keeps existing saved configurations valid and their behaviour unchanged. I will give it the next DataMember order, 3, after SecurityKey's 2.

Equality and hashing must include the new member. Otherwise two configurations that differ only in address would compare equal, and any code that caches or detects changes by equality would miss an endpoint edit. CreateService then passes the value to the MSTranslator constructor, which handles blank values and a trailing slash. Tests should check that Endpoint affects both Equals and GetHashCode. They should also check that an empty Endpoint resolves to the default address, and that a custom one is used as the request base.